The boss fight test for stage 01-03 checks that the player's fire lowers the server's boss life and that hits drop items. It never checks that those dropped items reach the player and get caught, and the item-catch path is never exercised at all. The test should also cover the player walking up to the boss and catching the items it drops.

The test today locks on from where the player spawns and holds the attack panel until the boss's life falls and an item drop is seen. Then it goes straight on to the other member's fire through the life states. Nothing waits for the drops to come to the player, so the catch path goes untested. I want the player to push the stick forward first, so it walks toward the boss before firing. After lifting the fire, the test should run the engine loop until StageStatic.localItemElementCount is above zero, with a bound of 300 steps.

For that to work, the scene has to be able to catch anything. The player's ItemCatch node needs a SphereCollider set as a trigger. Each job's item-element area in PlayerBaseParam needs a real radius, because PlayerControl probably sizes the trigger from it. The bosses also have to sit where the player walks to. Their position is currently set right after the node is made, and their parts are added as children afterward. Since a new child probably stays at the origin, the hit bodies end up away from the boss. Setting BOSS_START_POS last, in each of the three boss builders, fixes that. The test then pins down that the items come in and are counted.